When a Pingudex penguin button is set up more than once, sprites that were loaded earlier are never released, so they build up in memory. The pulse on the highest unlocked penguin also stacks onto itself and drifts in scale. Loaded sprites should be freed, and the pulse should restart cleanly.

Each call to SetPenguin fires SpriteReference.LoadAsset and assigns x.Result to penguinImage. Nothing releases the sprite that was loaded before it, so every refresh leaks a handle. For the highest unlocked penguin, scaleSequence is created only if it is null, and new tweens are then appended to it. On a second call the old looping sequence keeps running, and the newly appended tweens may start while localScale is already mid-pulse, so the scale can drift. I'll keep the last loaded sprite in a field. In the Completed callback I'll release the previous sprite through Addressables.ReleaseAsset before storing the new one. For the tween, I'll kill any existing sequence, reset the scale to Vector3.one and build a fresh sequence. Reusing the old sequence would be wrong, because it is already playing.

PuzzlePieceUI pulses and PinguCardUI loads sprites in the same way, and each gets the matching treatment. One edge case still needs a look. If two loads are in flight at once, they can complete out of order, and the wrong sprite may end up kept while the other is released. A test should call SetPenguin twice and check that the first sprite is released, that only one sequence is alive, and that the scale returns to one.